Several small game behaviours are off, and the script tests currently expect the wrong results. When the camera's level colour is nudged, a channel near 0 or 255 wraps to the other end of the range, so the background can jump from dark to bright. It should stop at the limit instead. Firing a shot in several directions makes four copies, although they are meant to be spread 120° apart, so three is the right number. A downward drag on the rotating decoration should turn it the opposite way to an upward drag, and nothing checks that today.

The colour test currently casts each channel difference through byte and sbyte before checking that it lies between -10 and 9. That cast is what lets a wrap pass: a step from 250 to 3 reads as a small change. The test also sets a `wrapped` flag when red goes above 200 and asserts that it happened, so it actually requires the wrap. Once `setCameraLevelColor` clamps each channel, the raw difference will always fall within -10..9. I will check it directly and drop the `wrapped` flag and its assertion. A comment will note that a channel stops at the limit. The random-colour range check and the `setGrey` check stay as they are.

For `lanzaEnDirecciones`, the loop already computes each copy's angle as `i * 120` degrees, and three steps of 120° make a full circle. A fourth copy would land back on the first direction. I will expect three `shot(Clone)` objects and loop over three. The spawning code probably has an off-by-one loop bound, and it needs a look alongside this. This fits with the other off-by-one fixes in `cubesController`, where `<=` and `>` become `<` and `>=`.

For the decoration, the test only covers a drag in one direction and checks that rotation appears only in x. I will reset the rotation to identity, drag by (0, -30) for one frame, and assert that the x component equals the negation of the earlier `q.x` to five decimal places. The earlier drag has to be the same size in the opposite direction for that comparison to hold, and I still need to confirm that. This pins down that the sign follows the drag direction, while the size stays the same. If the script uses the absolute drag distance or ignores its sign, this assertion will fail until the script is fixed.